For sheet layouts where the sheet is taller than the configured print height, the converted prepress image and its ink coverage are not cut to the printed area. The tail above the printed area comes out wrong. Only the print height should be kept, matching the coverage.

Right now the tail length, EndPrintLenght, is computed as MmToPixel(_im.Height - PrintHeight - this.PrintStart). That expression has two faults. _im.Height is already in pixels, but PrintHeight and this.PrintStart are millimetres, and the mixed result then goes through MmToPixel again. It also uses this.PrintStart even for sheet layouts, where the local PrintStart has already been set to CutOffBottom and converted to pixels. So the crop from the top does not match what should stay. The fix keeps everything in pixels: the image height minus MmToPixel(PrintHeight) minus the local PrintStart. The existing clamp to 0 still covers a sheet shorter than its print height.

The coverage offset computation has the same unit mix, with offsetTop built from imageHeight minus millimetre values. It needs the same treatment there. Otherwise the coverage and the image disagree. A test should use a sheet layout with PrintHeight 60 on a taller job. It should check that the image keeps 300 rows and that the coverage reads 60.000 for cyan.